The invoice viewer form (Frm_HoaDon) formats invoice dates, related-invoice dates and signing dates with the Visual Basic Day, Month and Year functions. The bare Day calls no longer reliably reach the date function from inside this class, which breaks building or formatting these dates. The dates should keep rendering exactly as before: two-digit day, two-digit month, four-digit year.

Throughout the partial class Frm_HoaDon, dates are built by calling Day, Month and Year on a CDate result, or on a string directly, as with Ngay_KySo_CTy. The results go into text such as "Ngày (date) dd tháng (month) MM năm (year) yyyy" or "dd/MM/yyyy" for the "Ký ngày : " signature line. An unqualified Day is resolved by normal name lookup, so anything named Day that is closer in scope than the Microsoft.VisualBasic module function wins. That is probably a member or imported name visible to Frm_HoaDon, and it means these calls stop binding to the date function. Month and Year seem unaffected, so I leave them as they are.

Renaming the conflicting symbol would reach into code whose other uses I would still have to check. I would rather qualify each call as DateAndTime.Day, which pins it to the module that defines it, touches only these expressions, and keeps the output identical. The same pattern appears in the other partial files for the different invoice views, so each one needs the same edit, and I still need to search for any unqualified Day I have missed. CDate parsing, including its current-culture behaviour and the "T"-to-space replacement, stays unchanged. A test should confirm that the project builds, and that a known NLap or SigningTime value still gives zero-padded day and month with a four-digit year.